Several test classes each carry their own private CALLAZA_m_Value helper, which runs one SQL query through the add-on's company connection and returns the first column of the first row as a string. The copies have drifted apart. Most check EoF, one checks RecordCount, and one uses Convert.ToString while the others call ToString on the field value. As a result, a query that returns no row or a null value can behave differently depending on which test class runs it. I want one shared way for all tests to read a single value from the database, so the behaviour is consistent and the tests stop duplicating it.

Today every test class that needs to check database state defines the same small private method. It asks the fixture's CALLAZA_p_AddOn.CALLAZA_p_SboCompany for a BoRecordset, runs DoQuery, and returns the first field of the first row, or an empty string when there is no row. The tests build their assertions on it. They compare journal debit and credit amounts on JDT1, counts on @CALLAZA_MPOH and @CALLAZA_MEM, and card codes looked up by inventory number. The import test also polls it inside CALLAZA_m_Wait until the card count has grown by three.

The problem is that the copies are not identical, and the differences matter at the edges. Three copies return "" when EoF is true, and one returns "" when RecordCount is 0. For these single-value queries those two checks probably agree, but I would rather not depend on that. One copy converts with Convert.ToString, which gives "" for a null field. The others call Value.ToString(), which would throw on a null. A column like U_CALLAZA_PZAU, or a code looked up on an empty table, is exactly the kind of query where that difference could show up. Each test class passes or fails on its own copy's quirks, which makes the failures harder to read.

The fixture is already shared by every test class through callaza_i_clsFixture, and it already holds the add-on and its company connection. That makes it the natural home for one query helper, called as callaza_i_clsFixture.CALLAZA_m_Value. I considered a static helper class or a common base class for the tests. Both add a new construct, and the tests already reach the connection through the fixture anyway, so I will put the helper on the fixture. Every call site then becomes a mechanical rename, and none of the query text or expected values changes. That keeps the review small and the assertions' meaning untouched.

For the shared version, I want it to return "" when there is no row, because some tests rely on that. The save test asserts that CALLAZA_m_KodKarty("I9-SAVE") is "" before the card exists. It should also turn a null field into "" rather than throwing, which is the more forgiving of the existing behaviours and costs nothing for the callers that never see null. The amounts are already cast to INT in SQL and the counts come from COUNT(*), so their string form should stay "1500", "1200", "0", "1" and so on. The import test parses the count with int.Parse, so COUNT(*) must still come back as plain digits. Whether the recordset should be released after each call still needs a look. The polling loop in CALLAZA_m_Wait can create many of them within its 20-second limit.

Beyond the three test classes here and this one, any other test class with its own copy needs the same treatment, and I should search the test project for remaining definitions so none is left behind. Helpers that wrap the query, such as CALLAZA_m_KodKarty and CALLAZA_m_Nastavenia's guard on @CALLAZA_MNUC, keep their shape and only change the call. Once the private copies are gone, any using directive that was there only for Convert may become unnecessary, which is worth checking.

The existing assertions already pin most of the behaviour: the amounts on accounts 042000 and 321000, the counts of Z and O movements for INV10Z, and the acquisition price of 1200 for INV10D. What they do not pin is the edge behaviour. I would want one check that a query matching no row returns "" through the shared helper, and ideally one that a null column also yields "" instead of an exception. That way the unified behaviour is stated once and cannot drift again.